When a settings import contains two or more custom papers that resolve to the same paper, the import preview is wrong. ApplyAsync resolves the later ones to the paper it just created from the earlier one, but the plan lists each as a separate paper to be added. The preview should show exactly what the import will do.

While building the plan, the loop over imported.Papers resolves each paper only against localPapers. When nothing matches and the paper is custom, the plan maps the paper's id to itself and records a Create item. Nothing from that planned creation is kept, so a later imported paper that ApplyAsync would resolve to the newly added PaperUse still misses in the plan. It gets its own Create item and its own target id, and the plan and the apply step disagree.

I'll keep a list of planned custom papers and resolve against localPapers concatenated with it, the way ApplyAsync sees its growing set. Each planned entry is built the way ApplyAsync builds it: Id set to importedPaper.Id, BuiltInKey null, IsCustom true, filled by ApplyPaper. Using the same ResolvePaper over real PaperUse objects means matching stays in one place rather than a second rule for the plan. I still need to check whether matchedLocalPaperIds could now pick up planned ids. A test should import two custom papers that resolve to each other and assert a single Create item, with both imported ids mapped to the first paper's id.